When the hero bashes with the shield while blocking, the bash's swipe effect never appears, and other attacks that carry swipe animations probably have the same problem. The animation plays but the swipe sprite stays hidden, so the hit has no visual feedback. The swipe should show as soon as the bash starts, and a test should guard this so it does not silently break again.

When an action starts, HeroBrain plays its animation once, sets the phase to Warmup and calls this.PlaySwipe(this.currentAction) as a bare call before the shake. PlaySwipe is probably a coroutine returning an IEnumerator. Called this way, it only builds the iterator and throws it away, so none of its body runs and the swipe objects are never switched on. Nothing fails loudly, which is why this went unnoticed. The fix is to pass the call to base.StartCoroutine. I prefer that to flattening PlaySwipe into a plain method, because its yields probably handle timing between frames and I want to keep that. StartCoroutine also runs the body up to the first yield at once, so the swipe should be active in the same step as the button press, as long as PlaySwipe activates it before its first wait. I still need to check that.

In the existing block-bash test, I give the prefab's blockBashAction one SpriteEffectAnimation. Its tk2dSpriteAnimator sits on an inactive "BashSwipe" object under animatedObject. Right after Press("Attack1"), the test asserts that this object is activeSelf. The other assertions stay as they are: blockBashAction is the current action, the hero is still Blocking, and there is only one bash per blockBashCooldown. The test comment should also say the swipe shows.